The grid-view column in the graph-area settings grid does nothing useful right now. When a row loads, its combo box neither lists the OFF/ON choices nor shows the area's current setting. Changing the combo also never reaches the area. Each row should show and edit its own area's GridView setting, so users can turn grid lines on or off per area.

Today the row-loading handler finds the grid-view combo box in the GridView cell and sets titles on the other boxes. It never gives the combo its items or a selection. UctlDataGrid_CellValueChanged is empty, so any choice a user makes is dropped. What is needed is a two-way mapping between the boolean area.GridView and an index into GridViewItems, using GridViewEnum.ON and OFF. On load, I set ItemsSource to GridViewItems first and only then set SelectedIndex, because setting the index on an empty combo would not hold.

On change, I check that the column is ColIndex.GridView. Then I use RowIndex to pick Parameters.GraphSetting.Areas and store whether the editing ComboBox's SelectedIndex equals ON. This relies on the enum values matching the order of GridViewItems, and probably on grid rows matching Areas one to one. Both still need a look. A test should load a row whose area has GridView true and see ON selected. It should then switch the row to OFF and see that area's flag become false while the other areas stay unchanged.